The configuration enums in the shared interface object now use descriptive member names, and the main window's settings screen has to follow them. File types should read as Access, NotAccess, Update, NotUpdate, Create and NotCreate, and term units as Year, Month and Day. Today this screen still refers to the old names (CreateAccess_A/B, LastAccess_A/B, Create_A, None, TermYear and so on), so it no longer lines up with the interface and is hard to read. Every mapping the screen does between its combo boxes and the stored settings must behave exactly as before.

This screen converts between the stored configuration and two combo boxes. When it loads a setting, it looks at FileType and picks the condition-date group: access, update, or the remaining create group. It then sets the Joken combo to index 0 for the B kinds and None, and to index 1 for the A kinds. When it saves, it does the reverse, writing CreateAccess_B or CreateAccess_A, LastAccess_B or LastAccess_A, and None or Create_A. A separate change-detection routine compares the current combo choice against the same six values. The term-unit combo goes through E_TermVal in both directions: TermVal is cast to int to select the item, and SelectedIndex is cast back to E_TermVal.

The old names hide what the values mean. CreateAccess_A is really "access", LastAccess_B is really "not updated", and None is really "not created". The interface now names them by meaning, and other windows are being moved onto the same names. This file has to use the new names as well. Otherwise it stops matching the interface, and anyone reading the load and save paths has to translate suffixes in their head.

I am doing a straight rename at each use. I considered casting the combo indices to int and comparing numbers, or keeping the old names as aliases in the enum. Both are worse. Bare numbers throw away the type checking that currently catches a wrong pairing, and aliases would keep both vocabularies alive in the code. The mapping for the Joken combo is a fixed pairing: index 0 goes to NotAccess, NotUpdate or NotCreate, and index 1 goes to Access, Update or Create. I will apply that pairing the same way in the load branch, the save branch and the change-detection routine, so the three cannot drift apart.

The term validation switches get the same treatment. TermYear, TermMonth and TermDay become Year, Month and Day in all three places. The return codes -9, -10 and -11 stay exactly as they are. So do the range checks: 1 to 25 years, 1 to 300 months, and 1 to 9999 days.

The risk I care about most is numeric. The screen casts between combo indices and these enums, and saved settings probably store the underlying values. I still need to confirm in the interface that each new member keeps the value of the old member I am mapping it to. That covers Year, Month and Day in particular, and the pairings such as CreateAccess_B to NotAccess. If any value moved, existing settings would load into the wrong combo item even though the code compiles. I also notice the comment in the display branch still talks about "B kinds and None". That comment is now only loosely accurate and needs a look. The other windows, for example the simulation and restore screens, use these enums too and need the same renaming. Their server-status and schedule-type names are changing alongside this.

A test should round-trip all six file types. For each one, set FileType, run the display routine, and check the condition group and the Joken index. Then save with no changes and confirm FileType is unchanged and the change-detection routine reports no change. It should also check that each term unit still triggers its own bound and return code. For example, 26 years should return -9, 301 months -10, and 10000 days -11.